Three sprite problems need fixing. Sprites made with the layer-taking constructor leave scale unset, so any draw path that uses scale probably renders them at zero size. The cropped draw ignores heightLimit for the on-screen height: it copies only heightLimit rows of the source but stretches them over the full image height. MouseOver throws if called before a texture is assigned. Sprites should draw at their natural size, cropped sprites should not be stretched, and hover checks should simply report false.

The constructor that takes layer sets rotation, origin and drawType but never assigns scale, so it probably stays at the float default of zero. Any draw type that passes scale to SpriteBatch would then draw nothing. Initialising it to 1f next to the other defaults is the least surprising fix, and I still need to check whether other constructors already do this. In the cropped draw, the source rectangle is widthLimit by heightLimit, but the destination height is image.Height. Whenever heightLimit is less than the texture height, the cropped rows are stretched vertically. The destination width expression, image.Width minus (image.Width minus widthLimit), already reduces to widthLimit. The fix is to use heightLimit for the destination height, so the destination matches the source one to one. I'll update the comment to say the size is widthLimit by heightLimit.

MouseOver dereferences image.Width and image.Height inside its visible check, so a visible sprite with no texture yet throws a null reference. Adding image != null to the outer condition makes it return false, which matches the meaning of "nothing to hover". Guarding inside the bounds test instead would work too, but the pixel-alpha check also needs the texture. Tests should cover three things: a fresh sprite reports scale 1, a cropped draw's destination rectangle equals the limits, and MouseOver returns false for a visible sprite with a null image.